The Downloads page shows one row per download but does nothing when you act on it. Each row's button should send the download manager the action its state calls for: Pause while downloading, Resume when paused, Restart when cancelled, Retry when failed. The page should then reread its rows from the manager, and show the speed the manager last measured rather than starting every row at zero.

In this file, the helper that builds a row's button is named hpr. The name is unclear and does not say what it does: it builds a labelled button whose click raises a message for its row, mapped through msgMap into the caller's message type. It also imports with a bare `using Types;`. The page's view is getting split across partial files, and the other parts pull in Types through `using static Pages.Downloads.Types;`, so I'll switch this file to the same import so Msg and RowData resolve the same way everywhere. I'm renaming hpr to actionButton. Every call site in the other View parts has to use the new name.

The behaviour belongs in State.update. It reads the row's download state, dispatches Pause, Resume, Restart or Retry to Helper.downloadManager, and then rebuilds the model with readRows. A Finished download sends nothing, but its rows are still reread. A test should cover one download in each state and check that the manager receives exactly the matching message for each, and no message for Finished. It should also check that the speeds come through from the manager's model.